Pooled SWIG wrappers come back from GetFromPool with only their own native handle and ownership flag replaced. The base-class part, such as ROEvent or StateData, still points at the native object from the wrapper's earlier use. As a result, any base-class member called on a reused wrapper such as EquipChangeActionArgs, EquipLoginChangeActionArgs or FishingState acts on a stale or freed native object. A reused wrapper should be fully rebound, so that both the derived and the base view refer to the newly supplied native object.

When the pool is non-empty, GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn, and nothing else. The constructor path passes the upcast pointer into the base constructor, so a freshly built wrapper is consistent. A recycled one is not: the base class's own handle keeps the address from the first construction. The doc comments even say so ("only this class's handle and ownership flag replaced"). Calls that go through inherited methods therefore dereference the old native object.

The fix is to call SetBaseHandle with the class's own _SWIGUpcast of cPtr.Handle right after assigning swigCPtr. This mirrors what the constructor does, so the base sees the same adjusted pointer it would get on construction. I want the upcast and not the raw handle, because with multiple inheritance the base subobject may sit at an offset. I do this in every pooled class, including EquipChangeActionArgs, EquipLoginChangeActionArgs and FishingState, and I update the comments to match. For intermediate classes that are themselves derived, like ROPVPBattleArgs, SetBaseHandle has to rebind its own swigCPtr and then recurse up with its own upcast. Otherwise only one level gets fixed. I still need to check that StateData and ROEvent actually expose a SetBaseHandle that their pooled subclasses can reach. If they don't, these calls won't compile.

A test should release a wrapper to the pool, then get one back for a different native object. It should check that a base-class accessor returns data from the new object, and that getCPtr on the base equals the upcast of the new handle. For a two-level hierarchy, the test should check every level.